The play-mode tests carry job codes in their method names, such as X0_, X1_, X2_X4_, X3_X7_ and X5_. These codes point into a list of jobs kept outside the code. Other test files carry the same kind of codes in their summaries and comments (L0-L14, D3, D5, D4, W19). Anyone who lacks that list, or who finds it has been renumbered, cannot make sense of the prefixes. They also clutter test output. The test names should say only what the behaviour is, so that each test reads on its own.

Every [Fact] in this play-mode test class starts with one or two job codes and then a descriptive sentence. Examples are X0_ExploringShowsTheIntroduction…, X2_X4_ThePassageLoadsTheNextIsland… and X3_X7_TheIslandJumperSwitchesIsland…. The descriptive part already says what each test checks: the introduction and title at the start passage, path-walking to a clicked tile, the main-menu confirmation, the teacher's comment on a corrected world, the correction sent by a teacher, the island jumper and info panels, the expandable info box, and the NPC bark bubble. The prefix adds nothing that a reader inside the code can use. It is a reference into a job list, and that list can drift or disappear.

The underlying problem is that the test suite is tied to an outside numbering. When a test covers two jobs, the name gets compound prefixes like X2_X4_. Some codes also repeat across tests: X2_ appears on both the passage test and WalkingNearTheNpcOpensItsBarkBubbleWithItsText. So the prefixes do not give a one-to-one index either. The same tie shows up in the login, deep-link, macOS link provider and camera test files, where summaries and comments cite L0-L14, D3, D5, D4 and W19. I'll strip those references from the prose in those files as well, so that no code in the test project depends on the job list.

I could keep the codes but move them into a trait attribute or a comment above each test. That would preserve traceability without cluttering names. I don't want that here. The goal is for nothing in the tests to lean on the outside document, and an attribute would just move the dependency somewhere else. Plain renaming is the smallest change. It leaves test bodies, the helpers (InNordhavn, InTheForest, Linked, ClickTile, Field, Bubble, Knight) and the assertions alone.

One edge case is name collisions once the prefixes are gone. The two X2_ tests become ThePassageLoadsTheNextIsland… and WalkingNearTheNpcOpensItsBarkBubble…, which differ. X4_TheMainMenuButton… and X7_ClickingTheInfoBox… also come out distinct, so no two [Fact] methods in the class end up with the same name. Another is ordering. If anything relied on alphabetical test order produced by the X-number prefixes, renaming would change that order. These tests each build their own game session with a using declaration, so they probably don't depend on order, but I should run the class to confirm nothing shared leaks between them.

Beyond the other test files I'm editing, I still need to check for anything that refers to these methods by name. That could be a CI filter, a test-run list, or documentation that maps job codes to test names. A filter by fully qualified name would silently stop matching. I'll search the repository for the old names and for patterns like "X0_" before finishing.

No new test is needed, since behaviour doesn't change. What has to hold is that the same set of facts is discovered and run, with the same count as before, and that each one still passes under its new name. I'll compare the discovered test list before and after to make sure nothing was dropped and no duplicate names appear.